The point-and-figure (close) chart never draws its last, still-open column, so the most recent price movement is missing. The column count also goes wrong when the first column begins before the visible range, and a lone close followed by a gap can wrongly start a column. The chart should show every column, including the current one, and size them consistently.

The painter makes two passes over the series. The first sets up the opening column once direction is still 0, then tracks the box edges val2 and box2 and counts columns. The second pass repeats that logic and draws. Columns are probably drawn only when a reversal closes one, because nothing after the loop draws the column that is still open. That is why the newest column is missing. In the first pass, columns is set to 1 only when i lies between mChart.StartIndex and mChart.EndIndex. If the opening column starts outside that range, the count can be off, and so can the width. Both passes also start a column on any non-null close, even when the next close is null and no column can follow from it.

I will set columns to 1 whenever the first column starts. In both passes, a column can start only if direction is already non-zero or series[i + 1] is non-null, and the two passes keep the same condition so they still agree. After the second loop, if direction is non-zero, I call DrawColumn with the current box2, val2, x and w. I still need to check that series[i + 1] stays in bounds near EndIndex. Tests should cover the final column being drawn, a first column that starts before StartIndex, and a close followed by a null.